When a graphic cell's type changes so that a different renderer is chosen (for example, a shape becomes a chart), only the normal control is cleaned up by the old renderer. The frozen-row, frozen-column and frozen copies keep the old renderer's elements and are never prepared by the new one, so frozen panes show stale or broken content. Every existing copy should be unloaded and rebuilt with the new renderer.

Today, when the renderer resolved for the graphic object differs from the current one, the code calls the old renderer's UnloadUIElements on Control only. It then swaps in the new renderer and sets hasSameType to true. The comment says this path runs even when a frozen copy is being updated, yet it still unloads just the normal control. That leaves frozenRowControl, frozenColControl and frozenControl holding elements built by the old renderer, and nothing asks the new renderer to prepare them. This is why frozen panes go out of sync after a type change.

I'll keep a reference to the old renderer, assign the new one, and run a small helper on each of the four copy fields. The helper skips null copies, calls oldRenderer.UnloadUIElements on the copy, and, if the new renderer is non-null, replaces the field with the result of PrepareUIElements and sets its GraphicModel. It takes the field by ref because PrepareUIElements may return a different control instance. I'm dropping the hasSameType assignment on this path because each copy is now prepared right here. I still need to check what that flag drives later, so nothing else re-prepares these copies or skips work they need. A test should change a frozen graphic's type and assert that every copy is unloaded by the old renderer, prepared by the new one and given the graphic model. It should also check that copies that were never created stay null.